The product name "DrasaLio USB" is typed out by hand in many places across the admin app and the core library. It appears in window titles, message box captions, the About window and the ProgramData folder paths, and the About window carries its own copy of the disclaimer. Renaming or rebranding the product means hunting down every literal, and any one that is missed leaves the naming inconsistent. The name, folder name and disclaimer should each be defined once and shared by every place that shows or uses them.

In the main window, the constructor hard-codes the title "DrasaLio USB – управление", and the unsaved-changes prompt in the closing handler uses "DrasaLio USB" as its caption. The same literal is scattered across App, UpdateWindow, AboutWindow, JournalView and DevicesView, and it is also used as the ProgramData folder name in the service options, the admin options and the update package path. I want one static holder in ElmeNex.Core.Models, because both the admin app and the service already reference Core. It will hold a display name, a folder name and the disclaimer title and text. I am keeping FolderName separate from Name even though they are the same string today. That way a display rename cannot move the data directory and orphan existing logs and policy caches.

In this file I add the Models using and swap both literals. Because the namespace is now imported, I also shorten the fully qualified ElmeNex.Core.Models.EnforcementMode to the bare type name. The duplicated default policy path moves into a PolicyStore constant. A test should check that the folder name is still "DrasaLio USB", so data paths don't change.